In the commodity-label parsing, the local that receives the looked-up value from COMMODITY_CODES is named commodityKey, although it holds the commodity name, not the code used as the key. I want it renamed so readers aren't misled. Parsing behaviour must stay exactly as it is.

The parser takes the first character of ctLabel and looks it up in COMMODITY_CODES with TryGetValue. The out variable is called commodityKey, but the key is that one-character code; what comes back is the value, the commodity name that becomes CommodityType. When the character is unknown the variable stays null and CommodityType falls back to "Invalid commodity code -> " plus that character. The name suggests the opposite of what the variable holds, so I am renaming it to commodityName. The same change goes into the nearby comment that describes the null case.

This is a pure rename. The lookup, the null fallback and the AssemblyCode and RevisionLevel substrings keep their behaviour. It fits with other naming fixes I'm making elsewhere, such as methodName, instance and key, and the Lighthouse spelling. No new test is strictly needed. If one exists, it should pin that a valid first character maps to its name and that "Z..." still yields the invalid-code message.